Two things go wrong in time bank processing. The MINUTES and MORE_TIME_MIN values written per employee and day do not hold that day's own calculated hours. Also, when the requested date falls after the loaded plan, the extra plan read covers no valid range, so no plan comes back. Each day's record should hold that day's figures, and plans after the loaded period should load.

When the time bank row for an employee and date is found or added, MINUTES and MORE_TIME_MIN are filled from hoursToTimebank and moreTimeHoursToTimebank times 60. Per-day values already exist in calculatedHours and calculatedOtHours at the current index. So the row gets whatever those two scalars hold, which is probably a running or last value and not that date's figure. I'll take both from the arrays at index so each row matches its own day. The arrays and index are already in scope.

For the extra plan, start is always the requested date and end is planNoHolidays.StartDate minus one day. The existing comment admits that for a date after the loaded plan, end comes before start, so readExtraPlan gets an empty or backwards range. I'll branch on date > planNoHolidays.EndDate. In that case the read runs from the day after EndDate through the requested date; otherwise the current range stays. A date exactly on EndDate does not fall into the new branch. I'll fix the comment too. Tests should check a date after EndDate gives a real plan, and that rows hold per-index minutes.